The tap-points response handler in the controller has leftover clutter. An unused string copy of the points is built. PointsID is nulled right before it is reassigned. The event handler null check is nested inside a second, redundant one. Tidy this so the flow is easier to read, while points, PointsID and event raising behave exactly as they do now.

Today the handler overwrites model.Points from tapPointsElement and then builds updatedPoints, a string that appears to go unused in what follows. When the server sends a non-empty PointsID, the code first sets model.PointsID to null if it is not already null, then assigns the new value. That first step changes nothing observable, because the assignment replaces the value anyway. When raising the event, it checks beldarexManagerHandler for null, copies the field into a local handler, and checks the local for null again.

I'll remove updatedPoints after confirming nothing else reads it. I'll drop the redundant null-out. I'll keep only the copy-to-local-then-check pattern, because copying the delegate before invoking it is the reason the local exists. The outer field check adds nothing. The empty-PointsID case must still keep the current ID. A test should pin that: the ID is replaced when non-empty, left alone when empty, and the event fires with earnedPoints only when a subscriber exists.